The grid bag layout drag strategy describes where a dragged item lands with Before, After, Above and Below. These names do not say which edge of the target item is meant, and "before" becomes misleading when the layout runs right to left. There is also no shared way to work out which side of an item's rectangle a point is closest to, including the top and bottom edges. I want the drop location to name the physical side (Left, Right, Top, Bottom) and a public way to find the nearest side of a rectangle to a point that respects right-to-left layouts.

Today the strategy stores a DropLocation with the values None, Before, After, Above and Below. When it finds an element under the point, it picks Before or After by comparing the point's X against the rectangle's horizontal midpoint. On drop, After puts the dragged item at the target's OriginX plus SpanX; otherwise it takes the target's OriginX. In every case it copies the target's OriginY. The trouble is that "before/after" is a logical ordering, not a side. Once right-to-left or vertical placement matters, callers cannot tell which edge is meant. So I am renaming the values to Left, Right, Top and Bottom and updating the doc comment to say the value is the side of the target nearest the point. The midpoint check and the drop code keep the same behaviour under the new names.

I am also adding a public static helper that takes a point, a rectangle and a right-to-left flag. It measures the absolute distance from the point to each of the four edges. If the nearer vertical distance is strictly smaller than the nearer horizontal one, it returns Top or Bottom, and Top wins a tie. Otherwise it returns Left or Right, with Left winning a tie. The right-to-left flag flips that horizontal result. Because ties between the two axes go to the horizontal sides, the old left/right-dominant feel is kept. Using absolute distances means a point just outside the rectangle still gets a sensible answer.

Any other code that still refers to Before, After, Above or Below has to be renamed and needs a search. Tests should cover a point near each edge, exact ties between top and bottom, between left and right, and across the two axes. They should also check that right-to-left mirrors Left and Right but leaves Top and Bottom alone, and that a point outside the rectangle still resolves to the nearest side.